The cycle-by-cycle harmonic results come out wrong. The RMS for a harmonic number does not match the current cycle's coefficients. The harmonic angle is folded into the −90 to +90 degree range, so a phase of 135 degrees shows as 45. Both should reflect the actual current-cycle values, with the angle over the full −180 to +180 degree range, so that phase and magnitude reporting can be trusted.

In the RMS lookup, the loop finds the position i of HarmonicNumber in _HarmonicList and returns _RMSSingleHarmonics[i]. Per the existing comment, that container is a per-cycle dictionary. Reading it by list position probably does not line up with how it is keyed, and it may not hold the current cycle's value anyway. The coefficients at that position are already in _Real[i] and _Image[i]. I will compute the magnitude directly as sqrt(real² + imag²) and scale it by _NominalDouble, so the result always reflects the current cycle. I will leave _RMSSingleHarmonics alone here, but whether it is still needed or filled elsewhere needs a look.

The angle lookup passes Math.Abs(_Real[HarmonicIndex]) to Atan2, which folds the second and third quadrants into the first and fourth. Passing the signed real part gives the full range. A test should check that real −1 and imaginary 1 give 135 degrees, and that a negative real with negative imaginary gives an angle between −180 and −90 rather than a mirrored one. For RMS, a test should use known coefficients scaled by _NominalDouble, including a harmonic that is not first in the list.